When an EZEnergy gauge is in manual mode, a single reading received through "JV" should count as one complete energy measurement. It should be offered for storage as ready, and the session should end. Nothing pins this behaviour down today, so a regression would go unnoticed.

The only change is a new test, so the production path for manual recording has to be right already or be fixed elsewhere. I am pinning down what users rely on. A manual-mode EZEnergy gauge gets one "JV" reading. It must then hold exactly one measurement of type Energy. It must raise DownloadDataReady once, with Ready true and the same measurement instance. It must also raise PropertyChanged for "SessionEnd" exactly once. Checking reference identity with Assert.Same catches a copy being handed out instead of the stored object. Counting SessionEnd catches a double end or a missing one.

I reuse the existing Gauge, Receive and Reading helpers, as the neighbouring tests do, rather than building frames by hand. I combine type and ready into one tuple assert to keep the test compact. I still need to check that the helpers behave the same in Manual mode as they do in Energy mode.